In the shop scene, pressing Escape should return to the scene saved under LoadedScene, but the back key first looks up the player's car named myplayer. The shop has no such car, so back fails there. Back should work in the shop with no car present.

Right now BackButton.Update looks up GameObject.Find("myplayer") and gets its HitAndRun as soon as Escape is pressed, before it checks which scene is loaded. Only the city branch, Scene4City or Scene7City2, reads hit.busted. The shop branch for Scene6BuyVD just loads PlayerPrefs' LoadedScene. In a shop with no myplayer, Find returns null and GetComponent fails before the load runs. I'll move the lookup inside the city branch. That's better than adding a null guard up front, because only the city needs the car, and it keeps the busted check the same.

The existing test hides the bug. It builds the shop with the Back(scene) helper, which also places the player's car, so the test passes anyway. I'll build the shop with only a BackButton object and no car. Then I'll set LoadedScene to Scene7City2, press Escape, and assert the active scene changes. I'll also reword the helper's summary to say it builds a city.